The sema-creation routine returns bare negative integers such as -99948, -99968, -99945 and -99878 when it fails. Readers cannot tell what each number means, and the values can drift away from the error codes the client uses elsewhere. Failures should report named, recognisable client error codes, with the same numbers for the same conditions, so callers and maintainers can tell what went wrong.

Today the method returns hard-coded literals on each failure path, and Shutdown() runs before each of those returns. A null szResponse returns -99948. An XML document with no DocumentElement returns -99968. The default nRetVal for a missing result code, wrap subject or wrap body is -99945. A missing sema node and a null aryData both return -99948, as the comments say. A failed oMail.AddDataAttachment returns -99878. The comments carry the meaning, the numbers do not. The client already has a ClientErrorCodes enum, so I want each literal replaced by the member that names that failure: SM_FAILED_NULL_VALUE_DETECTED, SM_FAILED_TO_PARSE_XML, SM_FAILED_INVALID_PROTOCOL and SM_FAILED_UNKNOWN, each cast to int because the method returns int.

I don't want to change the method's signature or return type, because callers probably compare against ints. That makes the cast the least disruptive fix. The main risk is that an enum member's value differs from the literal it replaces, which would quietly change what callers receive. I still need to check the enum's numeric values against each old number before relying on this. The three null-style failures must keep sharing one code, which the comments describe. A test should drive each failure path (null response, unparsable XML, missing result code, missing sema, missing bin, attachment failure) and assert that the expected enum value comes back and that Shutdown runs.